The installer class has a few small readability snags. In the driver-setup step, the cmd arguments for DPInst sit in a throwaway local that is only used once. In both shortcut-creation paths, the cast of the CreateShortcut result carries redundant parentheses. The code should read more directly, so the next person to touch the installer can follow it easily. Installer behaviour must not change at all.

In the commit path, the code builds a ProcessStartInfo for cmd.exe. Its working directory is the USBDriversC folder under savedState["TargetDir"]. Its Arguments come from a local named arg that holds "/C DPInst.exe /LM /A /SE" and is never read again. I'll put the string literal straight into processInfo.Arguments and drop the local. The comment just above already explains what /C does and why the process isn't waited on, so the literal sits next to its explanation. I leave the string itself exactly as it is, because any change to the switches would alter how DPInst runs. Pulling it out into a named constant is possible, but for a single use it adds indirection rather than clarity.

The two shortcut helpers both write (IWshShortcut)(myShell.CreateShortcut(shortcutURI)). A cast already binds looser than a method call, so the extra parentheses do nothing. Removing them gives the same typed COM object. The comment about the untyped return still explains why the cast is there. Everything else around these spots stays as it is: TargetPath, Description, Save, and the explorer.exe target. Since nothing here changes behaviour, no new test is needed. A quick install run should still launch DPInst from the drivers folder and still produce both shortcuts.